The interop wrappers for the game's classes work, but they are hard to read and review. Calls that pass no arguments spell out a needless pointer cast on `null`. In the reference-field setters, the object's own base pointer sits in a local called `ptr`, while the matching getter uses `ptr` for the field's value. Other wrappers have similar noise. I want the wrappers in a consistent, readable form, with clear local names and no redundant casts, so reviewers can check the field and method plumbing at a glance. Runtime behaviour must not change at all.

Every forwarder in FireSunshroom and in its nested `_Grow_d__5` iterator calls `il2cpp_runtime_invoke` with the method pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, an argument array written as `(void**) null`, and an `out nint exception`. That covers the constructor, the virtual Awake, Start, Update, AttributeEvent and ProduceSun, the direct Grow call, and Dispose, MoveNext, Reset and both Current getters on the iterator. The cast does nothing. None of these methods takes parameters, and the null literal already converts to a pointer type inside an unsafe class. The cast makes each long line longer and harder to compare with the same call in other wrappers.

The setters on the iterator's `<>2__current` and `<>4__this` fields call `Il2CppObjectBaseToPtrNotNull(this)` and keep the result in a local named `ptr`. They use it as the object argument to `il2cpp_gc_wbarrier_set_field` and as the base for the field address. In the getter just above, `ptr` is the value read out of the field and checked against `IntPtr.Zero`. So one name means "the field's contents" in one accessor and "the object's own address" in the next, and that makes the write-barrier call read wrongly. I will call it `thisPtr`, which says what it holds and matches the name the other wrappers in this sweep use for the same value.

I am choosing plain renames and cast removal over pulling the repeated invoke-and-raise sequence into a helper. A helper would shrink the file, but it would change the shape of every wrapper. These wrappers should stay one-to-one with the native methods so each one can be checked against its cached method pointer. A textual cleanup keeps the call order exactly as it is. Virtual methods still go through `il2cpp_object_get_virtual_method` on the object's class. Grow and the iterator methods still use their direct pointers. `RaiseExceptionIfNecessary` still runs before MoveNext unboxes its result, so a failed call never has its result pointer read.

Edge cases are few. Changing `(void**) null` to `null` only compiles cleanly if the `il2cpp_runtime_invoke` being called has no overload where a bare null would be ambiguous. The surrounding wrappers already pass bare `null`, so this is probably fine, but I should confirm it in the build. The setters keep the `(nint)` cast on the field offset and still pass `Il2CppObjectBaseToPtr(value)`, so a null value still writes a zero pointer through the barrier. The rename is local to each accessor and does not clash with `value` or any field.

The same tidying has to reach the other wrappers so the whole set reads alike. That means renaming `intPtr` to `exc` for exception outputs, dropping unused result locals and null-pointer temporaries, using `result` for returned pointers, and removing a duplicated `using` directive. In this file the exception local is already `exception`, so I leave it alone rather than churn it. Whether `exc` or `exception` should win everywhere still needs a decision.

There is no new behaviour to test, so a test should show that nothing changed. The project must build with no new warnings. A smoke run should construct a FireSunshroom, drive Awake, Start and Update, and advance Grow through MoveNext and Current. It should then set and read back `<>4__this` and `<>2__current` through the setters, including setting null, to confirm the barrier writes still land at the right offset. Finally, a native exception raised from one of these calls should still come back as a managed exception.